Deep-cloning an object through the serializer-based clone helper can leave the source object damaged. If serialization throws partway, fields that were set aside before serializing stay null on the source, and objects whose deserialization callbacks were suspended stay suspended. When a clone-side owner turns out to be null, the source side under it is also never put back. Separately, a marked field holding something that is not a collection gets a freshly constructed object instead of the shared reference the code's comment promises, and it fails outright when that type has no parameterless constructor. Cloning should never corrupt the original, and marked non-collection values should be shared.

Before serializing, each Mapping detaches its value from the source. For do-not-touch fields it stores the value with SetValue2 and nulls the field, so the serializer skips it, and callback hosts get SuspendDeserializationCallback. After Serializer.Serialize, RestoreFrom(target, final) puts values back on both the source owner and the clone owner and then resumes callbacks. Two paths go wrong today. RestoreFrom returns at once when final is null, so it never rewrites the source field, never visits children, and never resumes the source's callback. The call to Serializer.Serialize is also unguarded, so an exception skips both the outer ResumeDeserializationCallback and every RestoreFrom. The caller gets the exception and the original object has holes in it.

My fix wraps the serialize call. On failure it resumes the outer callback if it was suspended and runs RestoreFrom(obj, null) over each mapping, then rethrows. That needs the null-final branch to do real work, so I am adding a source-only walk. It writes the stored value back into the field for do-not-touch and marked mappings, or reads the current owner for index, key and plain field mappings. It recurses into children on that owner and resumes and fires OnDeserialized on callback hosts. The walk also covers the case where a clone-side owner is legitimately null during a normal restore. For the same reason I am dropping the newValue != null condition on the callback block in RestoreFrom, so a source-side host is resumed even if nothing was produced on the clone side. The d3 use there probably already checks for null, which I still need to confirm.

The marked case is the other bug. RestoreFrom always calls ObjectProducer.CreateInstanceOf(oldv.GetType()), which contradicts its own comment that non-list, non-dictionary values are shared, and which throws for types without a parameterless constructor. I considered only catching that failure, but sharing is the documented intent. So a new instance is created only when the value is IEnumerable, and otherwise the same reference is used. For that to hold, the value also has to be kept out of the serializer. A marked value that is not IEnumerable is therefore detached the same way as a do-not-touch one. Otherwise it would be serialized needlessly and then overwritten.

Edge cases to check include strings, which are IEnumerable but have no parameterless constructor. A marked string field would still go through CreateInstanceOf, so I need to check whether that can happen. The source-only walk also casts target to IList or IDictionary for index and key mappings, and that relies on the parent's value having been restored first, which the recursion order provides.

Tests should force a serializer failure and assert three things: the exception propagates, every detached source field holds its original value, and callbacks fire on the source. Another test should clone an object with a marked non-collection field whose type lacks a parameterless constructor and assert that source and clone share the reference. A third should cover a null clone-side owner and check that the source is still intact.